In the grandchild-row link handling, the local holding the looked-up edit object has a vague name, pOtlObj, that sits beside otl_obj and reads poorly. It should say what the object is, so the link code is easier to follow. Behaviour must not change.

When strED holds no "-", this branch parses it with UInt32.Parse into editObj_id. It then calls GetOtlObject with _childTable.ClassName and returns null if nothing is found. Otherwise it passes otl_obj and the found object to _childTable.NewOtlLinkObjectEx, then writes linkObjID into _drw["OBJ_ID"]. The found object is the grandchild side of the link, but its name, pOtlObj, says nothing about that role. Beside otl_obj it makes the argument order of NewOtlLinkObjectEx hard to check.

I am renaming it to grandchildOtlObj at every use: the declaration, the out argument, the null check and the link call. I am not extracting a helper, because a pure rename keeps the control flow, the early null return and the parse exactly as they are. A similar lookup elsewhere gets the same kind of naming cleanup. No test should change. Existing tests, if any, should still show that the link is created and OBJ_ID is set only when the lookup succeeds.